The ticket comment page builds its whole frame by hand: the page settings, the header with the back button and title, the four-tab bar, the section headers, the thin bottom lines and the edit-comment popup. The ticket detail and work log pages repeat most of that code almost line for line. The copies can drift apart, and any fix or style tweak has to be made three times. The comment page should get this shared frame and its common parts from one place. It must look and behave exactly as it does now, with the comment tab selected and every field and handler wired as before.

Today InitializeComponent on the comment page does everything inline. It turns off the iOS safe area, sets the theme background and hides the navigation bar. It creates tcMainGrid and a content grid padded 20 on Android and 15 on iOS, with two 60-unit rows for the header and tabs. It then builds the back button and the TitleLabel, and a local CreateTab that makes the four PancakeView tabs, with the comment tab filled in the theme colour and using "commenttabicon_white". It also defines local Translate, CreateSectionHeader and CreateBottomLine helpers, and it builds the edit popup element by element. The work log page and TicketDetailPage carry near-identical copies of the same code. So I'm moving the frame into a shared static TicketPageLayout.Build that takes the selected Tab and the five handlers, plus shared helpers, and pulling them in with a using static.

I could extract only the tab bar, or make a base page class. A base class would fight with the partial classes and their own InitializeComponent, and TicketDetailPage does its own NameScope setup. A static builder that returns a Parts object keeps each page in control of its own fields. I assign TitleLabel, infotabbutton, worklogbtn, worklogtabbutton, commenttabbutton and dependencytabbutton straight from Parts, so the rest of the code-behind that uses them keeps working unchanged.

There is an ordering detail. The old code added contentGrid to tcMainGrid at row 0 after filling it, and then added the popup on top. Build already puts Content into Root, so I must drop that explicit add, or the grid would be parented twice. The popup still has to be added after it, so it stays above the content. Rows also matter: Build supplies only the two 60-unit rows, so this page adds its own star row and still places commentparentbgheight at row 2.

CreateSectionHeader now takes the theme colour and already-translated text instead of a localization key. The comment headers pass Translate("admin.ticketapp.ticketcomment"). The watcher headers currently pass null and show no text, so the shared helper must accept null and leave the label empty rather than call Translate on it. The work log page's version had its title and its Collapse_Button_Clicked handler hard-coded, which is why the shared one takes both as arguments and returns the button through an out parameter. CreateBottomLine just takes the colour.

For the popup, the page-specific pieces stay here: commentsEditorPopupInput from CreateEditor, the make-public row with its attach button in column 2, and EditTicketFilesListView. I pass those into CreateEditPopup together with the visibility binding path "EditCommentPopUpVisible", the title, and the cancel and save handlers. It hands back the inner stack through out commentsEditorPopup, since the code-behind refers to that field. The helper has to keep the order title, editor, make-public row, attachment list, buttons. It also has to keep the cancel and save texts, "admin.ticketapp.cancel" and "admin.ticketapp.waitforcustomersaveoptions", and the half-transparent black backdrop. The other two pages need the same conversion. TicketDetailPage registers elements by name for FindByName, so that still needs a look once its frame comes from Build.

A test should check several things: that the comment tab is the only one filled with the theme colour and shows the white icon; that Content sits exactly once in Root with three rows; that the popup is the last child of Root and binds IsVisible to "EditCommentPopUpVisible"; that each tab tap reaches its handler; and that the watcher header label stays empty while the comment header shows the translated title.